The push-notification invitation after signing in, and the toggles on the contact-list settings page, should show their texts: the page title, the explanation, the button caption, and for each toggle a label reading its On or Off text to match its state. This includes a toggle that starts off. Without these texts the user sees bare switches and cannot tell what they control or whether they are on.

After a login-based sign-in, the device shows the push invitation with a toggleSwitch and a Continue button. Its heading, explanatory line, "notify me of new messages" caption and the "Push notifications: off" label should all appear. Probably the texts are not yet wired to the page and the toggles, or a toggle's label is only set when its state changes. That would leave a switch that starts off with no label until it is tapped. So I want each label to follow the current state from the moment the page appears, rather than only being updated in a change handler.

The contact-list settings need the same treatment. toggleBtnShowOffline starts on and should read "Show offline contacts: on". After a tap, toggleBtnShowAvatars should read "Show avatars: off". A test should pin down the exact invitation screen, including the off label on a switch that was never touched. It should also check both settings toggles after one of them is flipped, so the initial label and the label after a change are both covered.